Two things misbehave when a camera does not fill the whole screen. The "is this world point visible" check gives wrong answers for split-screen or sub-viewport cameras. The camera screenshot helper produces tiny or empty images, because it sizes and reads the capture from normalized viewport fractions instead of real pixels. Both should give correct results for any camera viewport.

The visibility helper turns the world position into viewport coordinates with WorldToViewportPoint and then tests it against cam.rect. Viewport coordinates are already relative to the camera's own view, so visible points always fall inside 0..1. Testing against cam.rect, which is the camera's normalized placement on screen, only works when that rect is the full screen. For a camera with a smaller rect, visible points whose viewport coordinates fall outside that rect, even at the view's centre, are wrongly rejected. So I test against a fixed unit rect from (0,0) to (1,1). The near/far clip check on z stays as it is.

CaptureCamera uses camera.rect.size as a pixel size. That size is a fraction such as 1×1, so the RenderTexture and Texture2D come out about one pixel wide, and ReadPixels reads a normalized rect. I switch to pixelRect for the texture size and for the ReadPixels region. The RenderTexture should be full screen size, since the camera renders into its pixelRect inside the target. A test should check that a viewport camera's capture matches its pixelRect size, and that a point at the viewport centre counts as visible.